The observation engine labels account outcomes with disposition values (DisabledNoOrder, Blocked, AcceptedNoOrder) that do not match the vocabulary the StrategyObservationDisposition type is meant to use. It should report Disabled, Rejected and Eligible instead. The same decision rules and precedence must hold on both the candidate-selection path and the single-signal path, so every consumer sees one consistent set of outcome names.

StrategyObservationEngine sets a disposition in two places. On the selection path the precedence is: no market open gives NoSignal, then disabled, then no selected candidate, then accepted. Collected reasons alone do not block there. On the signal path the order is: no signal gives NoSignal, then disabled, then any collected reason blocks, then accepted. Both paths use DisabledNoOrder, Blocked and AcceptedNoOrder, which are probably not members of the disposition enum as it stands now. Nearby code has the same kind of drift: Observed in the opportunity engine and Live in the projection code, Partial and Duplicates in replay coverage, None in the ledger check. So I treat this as a naming mismatch, not a logic change. I map DisabledNoOrder to Disabled, Blocked to Rejected and AcceptedNoOrder to Eligible, and keep NoSignal.

I keep both ternary chains as they are, including the difference in how reasons count, because the comments spell that out on purpose. Adding new aliases to the enum would only keep two vocabularies alive, so I won't. Anything that switches on, serializes or displays these values probably needs a look too, for example the legacy signal projection and any UI text. Tests should pin each branch on both paths to the new value. That means a market that is not open, a disabled session, no selected candidate, an enabled signal with a pacing reason, and a clean accept. They should also confirm that reasons without a missing candidate still give Eligible on the selection path.